The PREGEO export writes only the chosen total-station surveys. Any GPS surveys the user selects are dropped, and a message says they were not exported. A PREGEO book that mixes total-station and GPS work therefore cannot be produced from the program. The export should also write each chosen GPS survey. Each non-deleted base should get a row with its name and geocentric ground coordinates. Each non-deleted baseline from that base should get a row with its offset from the base, the variances of its errors, its PDOP and its description. Once GPS data is exported, the message about it being skipped should go away.

Today the export loops only over the total-station surveys in indTopo. It writes a type 1 row per station and a type 2 row per measure through RigaPregeo. After that it checks NumGPS and, if it is positive, shows a notice that the GPS surveys were not exported. The GPS indices in indGPS are passed in and never used. So the gap is plain missing output, and the right place to fill it is inside the same Using block, right after the total-station loop. That way both kinds of survey end up in one file and share the existing error handling.

For each survey in indGPS, I iterate its GPS stations and skip the deleted ones. For each station I write a type 1 row with the name, the station's ECEFAtGround as a comma-joined X,Y,Z triple to three decimals, and a height of zero built with the existing n helper. I use invariant culture so that commas work only as separators. For each non-deleted baseline I write a type 2 row. It carries the baseline's ECEFAtGround minus the base as the dX,dY,dZ triple. Next come six error terms: the squares of GpsErr x, y and z, then three zero covariances, printed with nine decimals. Then come "PDOP=" with the PDOP rounded, a zero height, and bl.info. I reuse RigaPregeo rather than writing a separate formatter, so field separation and escaping stay the same as for the station rows. I also remove the closing message, since it would now be untrue.

The test should build one total-station survey and one GPS survey with a base and a baseline, run the confirm path, and compare the whole file line by line. It should check the negative delta, the variance values, the PDOP text and the rows for both survey types. Replacing the old single-row check with this end-to-end one probably keeps it covered.